The bonus stage script calls into the sound, stage, and clear managers through opaque member names such as cxd, cxe, grq, gro.dbg, ࠕ, ࢩ and ࡴ.cpk. It is nearly impossible to read, review or safely change: you cannot tell which call plays a sound, ends the stage or counts down despawns. Those managers now expose readable names, so this file should call them by those names. The bonus stage must behave exactly as it does today: same sounds and delays, same success and ending flow, same coin and item drops, same stage name on looted items.

GameBonusStageManager plays "Ending_Bonus" and "Fireworks" through GameSoundManager.Instance.cxd, and delays "Ending_Victory" by 0.5f through cxe. In CallMissionSuccess it checks GameStageManager.Instance.grq for null. When grq is set, it despawns the firework effect and hands off to that object. Otherwise it sets the flag ࢩ to true, plays the victory animation and the delayed sound. CallSuccessUI pokes GameClearManager.ࡴ.cpk(). DropCoin reads the room count through gro.dbg(), and item drops take their stage name from ࠕ(). None of these names says what it does. That is the whole problem here: the logic is fine but unreadable.

Since the managers are getting meaningful names, I repoint every call here. cxd becomes PlaySFX and cxe becomes PlayDelay. grq becomes GetSpecialStageManager, ࢩ becomes SpecialEnding, and ࡴ becomes Instance with cpk as IncreaseDespawnCount. gro becomes GetRoomManager with dbg as GetRoomCount, and ࠕ becomes GetStageName. The other files already use the same new names, such as GetRoomManager.GetRoomInfo and GameClearManager.Instance.OnMonsterKill. I keep the arguments identical: the explicit false on "Ending_Bonus", the defaulted second argument on "Fireworks", and the 0.5f delay. I leave the call on the special stage manager (ࠑ), item_info.cks and gql alone for now. Renaming those belongs with their own types, and half-renaming them here would only add churn.

I need to check a few points. DropSystem reaches the stage name through cyd(), while this file uses ࠕ(). Both now go through GetStageName, so I should confirm the two really returned the same value before merging them. SpecialEnding is assigned here, so it must stay a settable field or property. GetSpecialStageManager is read twice in the null check and the call, so it should be a plain getter with no side effects. Every other caller of the old names, in files not touched yet, still needs updating or the build breaks.

A test should drive the bonus stage both with and without a special stage manager. With one, the firework effect is despawned and control passes to that manager. Without one, the special ending flag is set, the victory animation starts and "Ending_Victory" plays after 0.5f. It should also check that the clear manager's despawn count goes up once per call, and that looted items carry the current stage name.